Code outside the view models needs to subscribe to property-change notifications, without depending on the DataModel and Set machinery of the view-model base. Existing generated view models such as VM_BMModel must keep raising PropertyChanged exactly as they do now.

Today ViewModelBase implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a virtual RaisePropertyChanged that uses CallerMemberName, and it also carries the virtual DataModel and the Set helper. Anything that only wants change notification has to either take the whole view-model base or fall back to the bare interface, which loses the shared raise method. I plan to move the event and RaisePropertyChanged into a small ObservableObject that implements INotifyPropertyChanged, and have ViewModelBase derive from it. Set then reaches RaisePropertyChanged through inheritance, and overrides in view models still override the same virtual.

One catch is that an event can only be invoked inside the class that declares it. Any derived code that calls PropertyChanged?.Invoke directly instead of RaisePropertyChanged would stop compiling, so that still needs a look. A test should check that setting a VM_BMModel property fires PropertyChanged on a handler attached through the base reference. It should also check that assigning DataModel raises the empty-name notification.